The list view column header collection no longer builds against the current list view types. The sort types it maps to, such as the case-insensitive text, date/time, numeric, file size, version and list-view-item sorts, and the "no special column type" value, now go by different names. Other code already uses them, for example the exception list's date sort and the column click handling's `Standard` column type. Please bring this collection in line so the library compiles again. Each column's sort setting should still turn into the matching sorter, and special column types should still be applied when the effective columns are rebuilt.

The collection walks its headers and turns each column's `PELMETRAListSortType` into a `ListViewExSorter` through a switch. It adds a `tmpIndex` counter to each one as the column index. Today that switch names `ListViewExSortType.TextCI`, `DateTime`, `Numeric`, `FileSize`, `VersionNr` and `ListViewItem`. Those are no longer the member names: elsewhere the enum is used as `DateTimeSort`, `TextCaseInsensitiveSort`, `NumericSort` and `UserDefined`. The same goes for the column-type check during effective-column sync. It compares against `PELMETRAListViewColumnTyp.NoTyp`, while the click handling now compares `ColumnTyp` against `PELMETRAListViewColumnType.Standard`.

The fix is a straight mapping onto the current members: `TextCI` to `TextCaseInsensitiveSort`, `DateTime` to `DateTimeSort`, `Numeric` to `NumericSort`, `FileSize` to `FileSizeSort`, `VersionNr` to `VersionSort`, and `ListViewItem` to `UserDefined`. The "no type" comparison becomes `PELMETRAListViewColumnType.Standard`. I am not adding compatibility aliases on the enums. The rest of the library has already moved to the new names, and a second set of names would only invite mixing. The index counting and the switch structure stay as they are, so behaviour doesn't change, only the names. I also bring in `System.Linq`, which the file probably needs elsewhere.

A test should pin down the mapping and the indexing together. Take five headers: one with sort type None, one Numeric, one hidden DateTime, one TextCI and one ListViewItem. `GetEffectiveListViewExSorters()` should then yield three sorters with column indexes 1, 2 and 3, because the index counts every visible column, including ones that don't sort. Their types should be `NumericSort`, `TextCaseInsensitiveSort` and `UserDefined`. The hidden column should produce no sorter and should not advance the index.